The affect checks for Sonar, Nest and Portal test the wrong battle mode, so the peaceful mode does not get its portal-only behaviour. They should match the rest of the game, which treats Peace as that mode. Callers of MoveToTarget should also be able to leave out the stop distance.

Right now the affect check compares AccountInfo.battleType with BattleType.Normal. Sonar and Nest are refused in Normal, and Portal is refused in anything but Normal. Across the project the same non-combat mode goes by several names: ALONE, Alone, None, Free, and EFightType.PVE. The UI comment says this mode shows only the portal skill, and SceneGame and SpawnManager use it to decide when spawning runs. I am settling all of these on BattleType.Peace. In this file that means the three cases should test Peace. Sonar keeps its earlier `mine` guard. A test should pin down that in Peace, Portal passes while Sonar and Nest fail, and that in Drain the opposite holds.

Separately, I am giving endReachedDistance in MoveToTarget a default of 0f. This matches the defaults added to the PawnManager create methods, so short calls compile. I still need to check whether any caller relies on positional arguments that now bind differently.